When a line that is already stored on an invoice is edited and then given a different good, by typing in its code cell and picking from the goods lookup, saving does not keep it as that one line. The form treats the row as brand new, so the stored line is not updated in place, and the invoice total comes out wrong. A deleted row that has its good replaced is revived as a new row in the same way. Replacing the good should only change the good on the existing line, and the invoice should save as that line.

When a good is picked for a grid row, the form copies the selected good's fields onto the row. It then sets iStatus with one rule: an unchanged row (0) becomes edited (2), and every other status becomes 1. The comment even says this turns an edited or deleted row into a new one. So a stored line whose Few was changed first, which makes it status 2, becomes status 1 once its good is replaced. Saving then probably inserts it as a new line instead of updating the stored one, and the totals are off. The fix is to keep any non-zero status as it is and promote only 0 to 2. A new row stays 1, an edited row stays 2, and a deleted row (3) stays deleted.

Keeping 3 means a deleted row can sit in dtDetail while its status is preserved, so anything that sums the detail table has to skip it. CashPaymentSet sums NetPrice over every row, or AmountPaid over every row whose AmountPaid is not zero for the other payment type. I'll filter both on iStatus <> 3 so a deleted line does not count toward the cash payment. Other places that total the detail rows probably need the same check, and I should look at them.

For the test, I'll reuse the existing eFactor invoice scenario. The stored invoice F-1 is reopened for editing with TypeCall 2. I change Few on row 0, focus the sCode column, and send a key press to DBGrid_KeyPress so the goods lookup opens, then pick code 102 and save. The handler is private, so I'll call it through reflection. The test should pin two things: the save shows exactly one Yes prompt, and reloading with GetData gives the NetPrice of that single replaced line.

The current AddLine helper hard-wires the timer-driven lookup to clicking btnAddRecord. I'll move the timer part into a small helper that takes the action which opens the lookup. AddLine then passes its button click, and the new test passes the key press.